When an agent's speed test runs longer than about 8 seconds, the app's speed test call gives up and shows no result, even though the test is allowed up to a minute. Slow speed tests should still report their measured result.

Today RunSpeedTestAsync posts through the shared _http client. That client has an 8-second Timeout, and the Timeout applies on top of the linked token that cancels after 60 seconds. A speed test that takes longer than 8 seconds is cut off, the catch swallows the error, and the caller gets null. I could raise the shared Timeout, but that would loosen the bound on every other request. Instead I give the speed test its own HttpClient with an infinite Timeout, so only the 60-second linked token limits it. Because the default headers, probably including the API key set in Configure, live on _http, I have to copy _http.DefaultRequestHeaders onto each request message. Otherwise the speed test would go out without them.

The test should pin down exactly this case. I stand up a tiny local endpoint that waits 9 seconds before returning a known SpeedTestResult. Then I point a fresh BelberoClient at it and assert that the same result comes back instead of null.